A fresh save lists only the basic costume set in the costume panel. Other sets' pieces never appear, so a new player cannot see what the gamble could give them. Every piece should be listed from the start, with unowned pieces at level 0. The default quest list should also start with the Rate quest (cube reward) rather than the MaxDist one.

The default save builds one Costume.S per piece of every set. It sets use, isEquiped and level 1 only for set 0, and gives every other piece level 0 with use false. As I understand it, use decides whether a piece is listed at all. Level already carries ownership: 0 means not owned yet, and the gamble's progress raises it. So tying use to the basic set hides pieces that should be visible. The simplest fix is to set use to true for every piece. Level and isEquiped stay keyed to set 0, so only the basic set is owned and worn at first. I'll add a comment that level 0 means not owned, so nobody collapses the two meanings again.

For quests, I'll move the Rate/cube quest ahead of MaxDist/coin and keep the rest of the order. Whatever reads the first or current quest, probably the lobby balloon, then starts with Rate. That still needs a look. A lobby test should pin the number of costume rows to the total piece count, 27 by the new test, and check that only set 0 is equipped.